When the forms designer serializes a Bookcard, it rebuilds it with no bibliographical item, so the card loses the item it showed. Clearing the card collection also resets its ID index and raises the cleared notification too early. Both should leave cards and listeners consistent.

Today the Bookcard type converter answers an InstanceDescriptor request with the parameterless constructor, no arguments, and isComplete false. Whatever the designer rebuilds from that has no BibliographicalItem, and if Bookcard has no parameterless constructor at all, probably a null ConstructorInfo. Bookcard does have a constructor taking a BibliographicalItem, so I will describe that one and pass the card's own item. Because that constructor fully recreates the card, I can mark the descriptor complete. A test should get the converter by type name, convert a Bookcard, call Invoke, and check that the result holds the very same item.

The collection overrides OnClear. That runs before the underlying list is emptied, so _idIndexList is cleared and CardsClearedEvent fires while the old items are still present. Listeners reading the collection would probably see stale cards. I will move this work to OnClearComplete, which runs after the list is empty, so the index and the notification match reality. The panels' bottom-row, hit-test and selected-card fixes are separate work.